The checker class has no entry points yet for five checks: address program keys, auth-data search, print easy authentication, the power setting and the licence-reference setting. Their rule files and the data object shapes they read are not part of the build, so plain entry points would stop it compiling. I want these entry points written down next to the live ones, ready to switch on once those pieces arrive, while today's build and behaviour stay the same.

The class currently forwards each data object to its Valid module through Execute or Executes overloads, ending with the DevicePermanentSetting.AppGroup one. The five checks I want can't join that list as ordinary code. They need Valid.Address.ProgramKey, Valid.UserAuth.AuthDataSearch and PrintEasyAuthentication, and Valid.DevicePermanentSetting.Power and ReferLicence. They also need V719 types such as CProgramKey, CAuthDataSearch and CReferLicenceSetting. Those files wait on the object shapes, so a plain reference would break compilation. I could leave the overloads out until then, or park them in comments. I'd rather wrap them in an #If block on a compile constant that stays undefined. That keeps real, reviewable signatures in place, and defining the constant later switches all five on and lets the compiler check them. A short comment says why they are held, pointing to the README and the plugin 004 validator.

The signatures follow the house style. ProgramKey uses Execute and takes IsPrefixSuffix, the others use Executes, and Power also takes IsManualStapleFunction and IsChineseDevice. Each passes its Def table: DefAddress_ProgramKey, DefAuth_AuthDataSearch, DefAuth_PrintEasyAuthentication, DefDevicePermanentSetting_Power and DefDevicePermanentSetting_ReferLicence. Whether those Def members and the needed Init routines exist still needs a look before the constant is turned on. The held code can't be tested yet, so the tests should pin down a live path instead. The auth user-setting check should reject an empty name as Necessary and a reserved name like "admin". It should also stop at the first failure and report a bad PIN's offending character only once the name passes.